When a product search on the mesh search page has an '&' in its text (for example "salt & buffer"), the link to each product page carries that raw text inside the "pda" value. The link should survive, so the product page gets the whole search text back.

The URL builder packs five positional slots into one "pda" value, joined by '|'. Slot 4 is the search text, and today it goes in raw. An '&' in it probably cuts the value short once the link becomes a query string, so the text after it is read as a separate parameter. A '|' would also shift later slots, though since the text is the last slot that matters less. I plan to URL-encode slot 4 with HttpUtility.UrlEncode. That turns '&' into %26 and spaces into '+', and it also covers '|'.

I won't encode the whole joined value. The category and option slots are plain ids, and encoding everything would change the shape that readers expect. The reading side probably needs a look to confirm it decodes slot 4. I also have to fix the comments. They should say the text is encoded, and they should stop warning that a '|' in it shifts later slots. The test adds a product "Pl Salt & Buffer", searches "salt+%26+buffer", and asserts that the page contains the link ending in "|salt+%26+buffer\"".